Replaying or switching BGM by cue ID on the sound manager always requires passing the cue sheet name, even when it's the same sheet as the BGM already playing by ID. Callers should be able to omit it and have the last-used sheet reused.

Right now PlayBGMByID takes cueId, fadeInSpeed and a mandatory cueSheetName. It sets the fade-in time on bgm_ and plays. On a non-zero result it records bgmCueId_, clears bgmCueName_ and sets isBgmOnId_. The sheet name is never remembered, so every caller has to carry it around. I'll add a bgmCueSheetName_ field and make the parameter optional, defaulting to null. A null value falls back to the stored sheet. I'll store the sheet only on a successful play, next to bgmCueId_, so a failed call doesn't poison the fallback. An optional parameter keeps existing call sites compiling, which a separate overload would also do but with more surface.

The edge case is a first call with no sheet. The stored value is still null then, and I'm passing null into bgm_.Play. How Play treats a null sheet still needs a look. A test should check that the second call with no sheet uses the first call's sheet. It should also check that a failed play leaves the remembered sheet unchanged.